Completing a check-in leaves behind the working rate rows in room_transaction_rate_tran and room_transaction_rate_builder_tran for that transaction code. Undo clears them, but a finished check-in does not. They should be gone once the stay is saved, so stale rates cannot pile up or be picked up later.

Today the check-in save writes the guest details, with "none" or "Nill" filled in when email or tax number are blank, and then goes straight to the audit trail entry. Nothing touches the two rate tables. The rows the Next step probably built there for this room_trans_no survive the check-in. The Undo path removes them, so the finished check-in should leave the tables in the same clean state. I will add two parameterised deletes keyed on lblTransCode.Text, placed after the guest insert and before AuditTrack. That way they only run once the stay's own data is written. I am using the existing TextCommand with a parameter rather than building the SQL with string concatenation as the guest insert does.

The real risk is whether the stay's lasting rates live in these same tables. I still need to confirm they are stored elsewhere before the working copies are dropped, or the deletes would wipe real data. A test should check three things. After check-in, neither table holds rows for the transaction code. The checked-in stay still shows its rates. Undo still behaves as before.